The concrete block anchor report test only checks that the preview runs to three pages with the load entered. It never checks that the report can be saved as a PDF from the preview window, and that is how users usually hand these calculations on. If the viewer's "PDFの保存" toolbar button breaks, whether through the save dialog, the confirmation message or the written file, nothing catches it. The test should drive that export end to end and confirm a real PDF lands where the user chose.

Right now the test opens FrmConc from the Kisaku menu, enters "6.00" as the load and ticks chkAnka. It hooks FrmConActRpt with FormDriver.WhenShown and copies each page's texts out of Viewer1.Document, then closes the report. Afterwards it asserts three pages and that no dlgWait is left open. Nothing in it touches the PDF button on the viewer toolbar.

I'll extend this test rather than write a new one, because the fixture it builds (three pages with the anchor on the last) is exactly the document I want exported. Inside the WhenShown callback, after collecting the pages, I register the target path with FormDriver.WhenDialog so the save dialog gets answered. Then I find the button in the viewer's ToolStrip by its text "PDFの保存" and click it, before r.Close(). The path is con.pdf under NewFolder(), so the test doesn't depend on leftover files. Finding the button by its visible text is brittle, but it matches what the user clicks and doesn't need the viewer to expose the button. The run goes inside Using m As New Messages so the completion message box is captured instead of blocking. I assert that exactly one message was shown: "PDF Export|" plus the path, a CRLF, and "に保存しました。". Because that assertion expects a single entry, any extra or error message also fails the test.

After the Using block I read the file and check that its first four ASCII bytes are "%PDF". That shows a real PDF was written, not just a message. The existing page-count and dlgWait assertions stay, and I rename the test so its name says it also saves as PDF. Whether WhenDialog fills the dialog this way still needs a check against FormDriver.